The activation form and the licence validation code read the machine's CPU identifier and encrypt or decrypt activation codes through the old `Others` helpers. These should go through the shared `Crypt` class instead, so that every place uses one consistent CPU identifier and one encryption routine.

Right now the form's constructor fills `textBoxChiave` from `Others.GetCPUNumber()`. The confirm handler reads the CPU id the same way and decrypts `textBoxControchiave` with `Others.Decrypt`. The companion class that validates a stored key and generates activation keys also relies on `Others`, for `GetCPUNumber`, `Decrypt` and `Crypt`. `Crypt` already has a `GetCPUSerial` routine, but it is private, so callers cannot use it. I will make it public and point both files at `Crypt`'s serial and its `MS_Decrypt`/`MS_Encrypt` methods.

Both files have to switch together. If the displayed hardware id and the one used when checking a code came from different sources, they could disagree. Creating a new `Crypt` per call looks fine if the class holds no state, but that still needs a look. I also need to check whether codes already issued through `Others.Crypt` still decrypt with `MS_Decrypt`. Tests should pin down that `MS_Encrypt` followed by `MS_Decrypt` round-trips, and that `GetCPUSerial` returns the same value on repeated calls.